The content code does not compile: the generation fingerprint plan (its `RasterMapOptions` keys among them) refers to planet raster map kinds, planet and vector map settings, model texture packs and faction ship designs, and none of these types are declared anywhere. The project should build again without changing how fingerprints behave.

Right now the namespace `Game.Content` ends with a fingerprint plan built from empty collections: an ordinal `Dictionary<string, string[]>` and `Array.Empty<string>()`. Code that names the kinds of planet raster map, the per-map options, and the model texture and faction design entries has nothing to resolve against, so compilation stops there. Nothing I have to change needs real fields yet. So I'm adding the smallest declarations that satisfy the references: an internal enum with no members for the raster map kinds, and internal sealed records for the other four. Records give value equality, which probably suits data that feeds a fingerprint. Even though the enum has no members, it can still serve as a dictionary key type, and I shouldn't invent values.

The same compile failure shows up elsewhere. A hull node definition is also needed, because `HullDefinition.Nodes` mentions it. The `SelectMany` over effect sheets also needs explicit type arguments, because a collection expression has no natural type and so gives inference no target type. The test to run is that the whole solution builds and that the existing fingerprint output does not change.